After a booster pack is bought in the purchase dialog, the bought sequence plays, but the dialog then stays open. The dialog should close by itself once that sequence finishes, so the player gets back to the board without an extra step.

Right now PlaySequence picks FirstBoughtSequence or SecondBoughtSequence from the purchase type and calls Play, and nothing reacts when the sequence ends. So the dialog remains in the dialog layer after the purchase. The new play test posts MsgBoosterPurchaseSceneOk, ticks a few frames, and expects the dialog layer to be empty with the power-up activated. With nothing tied to the sequence's end, that cannot happen.

I'll choose the sequence first and then set its e_OnEndDelegate to call CloseDialogFromSequence on the BoosterPurchaseSceneStateController found with GetComponentInParent, then play it. Assigning the delegate instead of adding to it means a repeat purchase replaces the earlier handler rather than stacking closes. Hooking the end of the sequence keeps the close in step with the animation, where a fixed delay would not. CloseDialogFromSequence probably has to be added on the controller. The controller also needs a dialog mapping so it opens through ShowDialogs. A test should check that once the sequence ends, the dialog has closed, coins have gone down and the booster count has gone up.